The enrollment fee should fall due a set number of days after enrollment, not on that day of the current month. Once it does, the reminders job test must still reliably have an invoice due this month, whatever day it runs.

Right now the test enrolls a student and assumes the enrollment fee falls due in the current month, because `CreateEnrollmentUseCase` computes day `EnrollmentDueDays` of this month. The test then asserts that the student's pending invoices include at least one due this month before running the job. Once the fee is due today plus `EnrollmentDueDays`, that date can land in next month near the end of a month. In July or August the tuition is not due this month either, so `dueThisMonth` can be empty and the test fails depending on the calendar.

`RemindersTests` can follow the fee's own month. This job probably looks at today's month, though, so I can't move the target month here. Without a clock to freeze, the plainest fix is to set the enrollment invoice's `due_date` to `CURRENT_DATE` through a short-lived `AppDbContext` from the factory. I match the row by `student_id` and a `description LIKE 'Inscripción%'`. One edge remains: the database's `CURRENT_DATE` and the local `DateTime.Today` could differ right around midnight. The test should still pin down that something due this month is found and reminded on any day.